In playercontroller, the field named Xspeed does not hold a speed at all. It holds the horizontal offsetMin.x of the top-speed banner's RectTransform, and that value slides between 0 and about -160 as the banner moves in and out. The name misleads anyone reading the speed logic. Rename it so it says what it holds, and keep the behaviour exactly the same.

While the player is at top speed, the code reads offsetMin.x from topspeed_mesh's RectTransform into Xspeed. If that value is below 0, it adds 2f and writes it back, so the banner slides in. In the other branch, below top speed, Xspeed drops by 2f each frame while it is greater than -160. Once it reaches -160 or lower, the branch resets settinglastpos_once and achievDis, and the value is written back to offsetMin. So the field is only ever a UI offset for the banner. The name Xspeed makes it look like part of the vehicle physics, and that invites mistakes when someone edits the speed code nearby. I am going with topspeed_offset because it ties the field to topspeed_mesh and says it is an offset.

This is a pure rename. The field stays a private float, and the comparisons, the 2f step and the -160 threshold all keep their values. The lower branch still uses whatever value the field holds from the last time it was read, incremented or decremented. A field that is not public is not serialized by Unity, so no saved scene data depends on its name. I still need to search the project for any other reference to Xspeed, including reflection or string lookups. There is no behaviour change, so a compile plus a quick play-mode check that the banner slides in and out is enough.